A new user added in the Users form starts with c_active and c_allowchg empty instead of unticked. Logon reads these fields, so a user nobody has ticked should plainly be inactive and unable to change settings. Tests should no longer have to set c_allowchg to False themselves.

On load, UsersForm already gives new rows in SystemDataSet.Users a default c_logon of "N", a c_defaults of fifty "Y" characters, and an empty c_warehouse, because logon reads those fields from every new user. c_active and c_allowchg get no default, so a newly added row probably carries DBNull in both until someone ticks a box. Code that reads them as Boolean can then fail or treat the user inconsistently. That is why a test currently has to write c_allowchg = False by hand. Setting DefaultValue = False on both columns, next to the other defaults and before Fill, matches the existing pattern. I prefer this to patching each caller or the save path with null checks.

Only new rows are affected. Rows loaded by Fill keep their stored values. I'll extend the comment to say new users start inactive with no changes allowed until ticked. The setup test can then drop its explicit c_allowchg assignment while keeping c_active = True. It should confirm the saved user ends up with c_allowchg False.